The UI layer no longer builds against the updated mapping framework and services. The mapping-rule description enum has had its members renamed, so every call that creates or updates direct or complex mapping rules refers to values that no longer exist. Two different types named `MappingRuleGroup` are now in scope: the contract model and the service logic-rules class. That leaves the rule-group listing and the add-rule-to-group call ambiguous. The UI's mapping-rule operations need to compile again and behave as before, so users can still create, update and group mapping rules.

Today this UI helper creates and updates mapping rules through `MappingRuleManager`. Each call passes a `MappingRule.MapDescription` value that says whether the rule is a direct attribute-to-attribute map or a complex map driven by a sub-rule. There are create and update paths for both, in a label-based form and an object-based form. Two of the update paths also write `EnumExtensions.GetName(...)` of that enum into `mappingRule.Description` before calling the manager. The file also has a small rule-group region: one method returns `List<MappingRuleGroup>` from `MappingService`, and another calls the static `MappingRuleGroup.AddMappingRuleToGroup`.

The break comes from elsewhere. The enum's members are now `Direct` and `Complex`, not `DirectMap` and `ComplexMap`. And `MappingRuleGroup` resolves to two types under this file's usings. The list that `GetMappingRuleGroups` returns is the contract type in `TALLENEX.GalveVo.Framework.ContractModel.Mapping`. The static add-to-group helper lives on `TALLENEX.GalveVo.Service.Mapping.LogicRules.MappingRuleGroup`. Once both namespaces are imported, the bare name is ambiguous in both places.

For the enum, I'll switch every use to the new member, keeping the same direct or complex meaning at each site. That covers the four create calls, the two label-based update calls, and the two `Description` assignments. I won't add a compatibility alias on the enum. The framework made the rename deliberately, and old names kept alive would only leave two spellings in use.

For the ambiguity, I could change the usings or add a using alias. But only two sites are affected, and they refer to different types, so I'll write the fully qualified name at each: the contract type in the `GetMappingRuleGroups` return type, and the service class for `AddMappingRuleToGroup`. This leaves the file's other uses of those namespaces alone. Other files in the UI are being adjusted the same way. Some drop a now-redundant `TALLENEX.GalveVo.Presentation.Helpers` prefix on `SessionCommon`. Others retype expected-parameter lists to `IExpectedParameter`.

One edge case needs care. `mappingRule.Description` is set from `EnumExtensions.GetName`. If `GetName` returns the member name, the stored description becomes "Direct" or "Complex" where it used to be "DirectMap" or "ComplexMap". Any code or data that compares descriptions against the old strings would then stop matching. I need to check how `GetName` resolves names, for example through a description attribute. I also need to check whether the manager or the stored rules depend on the exact text. If the text does change, that is a behavioural change beyond the rename and should be handled where the enum is defined, not hidden here.

The main check is that the UI project compiles cleanly against the new framework. Beyond that, a useful test would create a direct and a complex mapping rule through the manager, read each back, and confirm its description matches what the rule readers expect. Another should add a rule to a group and confirm it appears in the list `GetMappingRuleGroups` returns. That confirms both qualified types are the intended ones.